Saving Vorbis comments parses the FLAC metadata blocks twice: once to check whether the stream is FLAC, then again inside the block rewrite. I want the stream read once per save, with the FLAC and Ogg behaviour unchanged.

Today SaveMetadata calls AudioFileMetadataFormatFlac.ReadBlocks just to see whether any blocks come back. If they do, it calls WriteBlocks, which runs ReadBlocks again from the start before swapping the type-4 block for the new comments. Otherwise it falls through to the Ogg page path. WriteBlocks already returns early when it finds no blocks, so the FLAC check happens twice. I will have WriteBlocks report whether it rewrote anything: false when ReadBlocks yields nothing and nothing is written, true after the new output is written and the length set. SaveMetadata then branches on that result. I prefer this to passing the parsed blocks into WriteBlocks because it keeps the check and the rewrite in one place.

In the non-FLAC case, ReadBlocks has still touched the stream before the Ogg path runs ReadAll. That was also true before, but ReadAll's handling of position still needs a look. Other callers of WriteBlocks can ignore the new return value, though each is worth checking. A test should show that a FLAC file gets its comment block replaced with the audio bytes intact, that an Ogg file still goes through the page rewrite, and that WriteBlocks returns false and leaves a non-FLAC stream unchanged.